The internal static class that holds the arc-label drawing logic has an unclear name, DQuC6XdJ0MEnK0yfdGX. This makes GisDrawArcLabel and the class's other callers hard to read and maintain. Give the class a descriptive name that says it is the arc-label engine, and update every reference. Labelling behaviour must stay exactly the same.

Today GisDrawArcLabel in LorlaRel.NDK.Units declares its local `le` as DQuC6XdJ0MEnK0yfdGX.EtelamdoqVcNdpsRIQM. Only when the label is non-empty does it build one from the original and truncated TGIS_ShapeArc, the part and the label text, and then try to draw it. The outer class name tells a reader nothing about what it does. Per its doc comment, the nested class represents one arc label. I'm renaming the outer static class to GisArcLabelEngine in its own file and updating all three mentions here: the local's declared type, its default initialiser and the constructor call.

I'm leaving the nested EtelamdoqVcNdpsRIQM alone for now. Renaming it too would widen the change, and keeping this step to the container makes it easy to check as pure naming. The class is internal, so no outside assemblies should break. I still need to search the project for any other references to the old name, including reflection or string uses, which a compiler wouldn't catch. Existing label-drawing tests should pass unchanged. No new test is needed beyond confirming that GisDrawArcLabel still returns false for an empty label and behaves as before otherwise.